The visualization code generators are full of casts that do nothing: values cast to a type they already have, and `as` conversions to an interface the variable already implements. This noise hides intent and makes it look as if a conversion matters when it does not. The histogram array-element callback generator casts the call constants it writes into the CASE labels and the unregister check. Please remove these redundant casts there and in the related generators, without changing any generated code or behaviour.

In the obsolete histogram generator, the CASE block for `dwFlags` is built by appending `ArrayComplexElementCallConstants.INITIALIZE`, `REGISTER`, `UNREGISTER` and `UPDATE`, each cast with `(int)`. The combined REGISTER/UNREGISTER label and the `IF dwFlags = ... THEN` test go through `String.Format`. The UPDATE branch is emitted only when `CompilerVersions.GE_V35_9_30` holds. Every one of these casts is probably a no-op because the members are plain integer constants. The same cleanup belongs in the other generators, such as the cast to `ISequenceStatement2` on `AssureImplementation`, `IVisualElem14`, `as IStructuredTypeNode`, `(object[])` on `NamedBackgroundColor` and the `IVisualElemList` cast on `vermis`.

The one real risk is type. If `ArrayComplexElementCallConstants` were an enum, dropping `(int)` would send the value through `Append(object)` and the enum formatting in `String.Format`. The generated IEC text would then get names like `INITIALIZE` in place of numbers, and the CASE labels would break. Before I drop the casts I need to check that the members are integer constants. For the other files I also need to check the declared types, so that each removed cast really matches the static type and no overload resolution moves. The `stnhv` passed to `HandleFontDescriptionIf` is a good example.

A test should capture the generated implementation text before and after for the histogram callback. It should cover both cases of `_stVariableName`, empty and not empty, and run with and without `GE_V35_9_30`. The output should be byte-identical, with numeric CASE labels and the same numeric value in the UNREGISTER comparison.